The billing test in this suite checks the customer and destination queries by calling them directly. It never opens the billing screen. A note's consignor and arrival place could be saved and found by those calls while the billing screen still fails to offer them to the clerk. I want a test that proves what a clerk actually sees: after a note is saved, opening the billing screen lists that note's arrival place among the station's places, and typing the consignor's name brings up exactly that customer with the right contact person.

The current test saves a consignment note through `AddConsignmentNote02`. It then makes five `OperateHistory` instances by hand. One calls `GetCompanyCustomersList` for the consignor and one calls `GetAreaNameList` for the arrival place. The other three call `DeleteTransportArea` and `ModifyCompanyCustomerForDelete`, the second one twice, expecting 200 and then 404. Every step talks to the query layer through its events. None of it touches `UCBilling`, so nothing checks that the screen wires those queries to its dropdowns or shows the results. That gap is what I want to close.

I will rewrite the test so it drives the screen instead. I get the billing screen the same way the application does, through `WorkForm.contentUIs` keyed by `EnumFunctionUIType.WorkCenter_ReceivingPlatform_Billing_Transport`. I put it in a plain host `Form` and show it, because the screen loads the station's arrival places only once it is shown. Then I read the two `SearchTextBoxDropDown` fields by name with the existing `Field` helper. Their names, `ULkcH2A7sBV` and `OaEcHDwrRYx`, are unclear, so a short comment at each step should say which box is the place list and which is the consignor box. A direct-call approach would be quicker to write, but it is exactly what lets the screen break without any test failing.

Loading is asynchronous, so I use `WaitFor` on the dropdown's `ControlList`. I wait until it is non-null and holds an item whose `Text` equals the note's `ArrivalLocation`, then assert that with `Assert.Contains`. The station holds other places from earlier tests, so checking for containment rather than a single item is the right bound here. For the consignor, I set the box's `Text` to the note's consignor name. I wait for a non-empty `ControlList`, then expect exactly one `CustomerInfoDropDownItemControl` whose `OperatorName` is "王五". The tick-based tag in both the consignor name and the arrival location keeps the lookups unique across runs, which is what makes `Assert.Single` sound.

The saved note can also shrink. The old test needed `ConsigneeName`, `ArrivalStationId` and `ArrivalStationName` only to assert `ArrivalStationId` on the returned area. The screen checks need just the consignor, the attention name and the arrival location. `StaticDatas.CompanyUserId` and `InputStationId` stay set first, since the screen probably reads the station from them when it loads its places. The host form is disposed at the end so shown windows do not pile up across tests.

One thing I give up is coverage of the delete paths. That includes removing a destination and removing a customer by type, name and contact, with the 404 on a second attempt. Those are separate behaviours from offering past entries on the billing screen. Before I drop them I still need to check whether another test covers them, or whether they deserve their own screen-level test. I should not fold them back into this one.

The test should pin down two behaviours. A freshly saved note's arrival place appears in the billing screen's place dropdown once the screen is shown. Typing that note's consignor into the sender box yields one suggestion carrying the contact saved with the note. The test name should say that in terms of the screen rather than the queries. Meanwhile, the loading-screen tests elsewhere in the suite are being merged in the same spirit, folding the double-click-back case into the drag test.